Opening or creating one security's data file while another security's data file is still open in the same directory leaks the earlier stream. The handle stays open, and its data may not be flushed, until the directory is closed. Callers such as the downloader have to close and reopen the directory for every security. Switching between securities within one open directory should just work.

Both security-open paths in this file build new DataHeader and DataDetail objects and then assign a fresh MSFileStream to fsData. They never close the stream already held there. The create path in the other file does the same with FileMode.CreateNew. The previous stream is orphaned until the directory is closed. Reopening the same security would probably also clash with that stale handle's share mode. I'll close any existing fsData just before each new assignment. That covers the first open, where fsData is null, and keeps the fix local to where the stream is replaced. The other option would be forcing callers to close and reopen the directory, which is exactly the workaround I want to remove.

With that in place, the downloader can read the master list once, loop over the symbols calling OpenSecurityBySymbol, and close the directory once at the end. The test should append several securities and then, without closing the directory, open ABC and append a date. After closing, ABC should read back that single date, and F2.DAT should still be the 28-byte header-only file.